A company-car tax record whose start date falls mid-month is not taxed for its starting month. A car starting on 15 March 2026 should owe tax for March through December, which is ten months. The yearly total is wrong for such cars today.

The existing test builds a CegAutoAdo with KornyVedelmiOsztaly 6, KW 100 and TulajdoniHanyad 50. It runs from 1 January to 31 December 2026 and expects 25500 a month, and twelve times that from CegautoAdoSzamitas.OsszesAdo. Its start date falls on the first of a month, so it does not show how a partial starting month is handled. My guess is that OsszesAdo, or the monthly check inside Szamitas, compares the whole month against Tol. A month where Tol is later than its first day then gets dropped, when it should count because it overlaps the car's period.

The rule I want is this: a month counts if any of its days lies between Tol and Ig. I still need to check whether Szamitas and OsszesAdo share that check. If they do, fixing it in one place covers both. The test should move Tol to 15 March on the same object and expect exactly 10 × 25500. That pins the count at March through December, so neither February nor a lost March slips back in. The closing month probably deserves the same overlap treatment, but I am not extending the test there.